On the arrange-delivery screen for pick-up appointments, an appointment can be deleted elsewhere after the list has loaded. Today there is no test that pins down what happens when the user then clicks the select-carrier link on that stale row. The wanted behaviour is that the user sees the tip "预约单已被删除！", the row leaves the grid once the list reloads, and no lock on that appointment is left behind on the server. Without a test this can break silently and leave stale rows or orphaned locks.

The existing tests in this class create appointments with NewAppointment, host the arrange-delivery screen from WorkForm.contentUIs in a Form, and wait on the dgvAppointment grid. None of them covers a row that goes stale. When the colSelectCarrier link is clicked, the screen's dgvAppointment_CellContentClick probably asks the server for a lock on the appointment and fetches it again. The delete case is where this is likely to go wrong: an error tip, then either the row stays or a lock stays on the stub server.

I am writing a test that lists "pa-9" and finds its row by the consignment-note cell "Npa-9". Then I delete it through Dispatch with ModifyPickUpAppointmentNoteForDelete and assert a 200 result. After that I invoke the private click handler by reflection, because a real link click is hard to drive. The handler shows a modal OperateTipForm, so I start a Timer beforehand that reads lblHeadline and closes every open tip with OK. Otherwise the modal would block the test. The Timer is a little crude, but it stays outside the screen and needs no hook in production code.

The wait has to cover the whole asynchronous path: a tip was captured, grid.IsShowLoading is false, the row is no longer listed, and no lock with ResourceId "pa-9" remains. After the wait I assert the exact tip text, that the row is gone, and that no lock remains, so an ordering race cannot hide a failure. Whether the handler really releases the lock and reloads still needs a look. If it does not, this test should fail and drive that fix. Right after the wait I dispose the timer, and at the end the host.